A player already at the top level who clears a stage and earns enough experience to pass nextEx is wrongly levelled up past the cap during the result screen. The player should stay at the top level while ex keeps growing by the reward, both on screen and in the account that is saved. This keeps max-level players from reaching a level that does not exist.

In MenuManager.getExpAnimation, each frame step increments DataManager.myUser.ex, and once ex is strictly greater than getPlayerLvData(lv).nextEx, it plays the level-up effect, raises lv by one and resets ex to 0. Nothing checks whether lv is already the last entry, so a top-level player who crosses nextEx goes past the cap. That is probably where errors or a wrong header level come from. I will guard the level-up with lv < DataManager.playerLvList.Count, which matches how updateExp counts the top level, and leave the strict "greater than" threshold alone. I am not clamping ex, because the wanted outcome is for ex to keep growing.

I still need to confirm that the server-side account update uses the same cap, since the test checks both. The new test case sets lv 5 and ex 450, auto-plays a stage to the result window, and checks that Label_exp reads 100, the header still shows 5, both account.user and DataManager.myUser end at lv 5 with ex 550, and Debug.errors is empty.